The updater builds paths by hand with backslashes and lowercases file paths when copying. That breaks on non-Windows or case-sensitive setups and can write files under altered names. It also relaunches the app using a process module lookup. Paths should resolve correctly and keep their original case.

After the copy step, the updater relaunches itself from the parent folder. It gets its own name from Process.GetCurrentProcess().MainModule.FileName and joins that to dirMe.Parent.FullName with a literal "\\". The launcher path for "Pelsania Console.exe" and the others is joined to dirMe.FullName the same way. Hard-coded separators only work on Windows. MainModule can also point at a host process instead of our own executable, for example under Mono. Application.ExecutablePath gives the path of our own executable directly, and Path.Combine uses the right separator for the platform.

The same fix is needed in CopyFile. It lowercases both the source path and the destination path before the Replace, so the copied files end up with lowercase names. I will drop the ToLower calls so the original casing is kept. Because the match is now case-sensitive, oSrcDir's FullName has to match the prefix of oFile's FullName exactly. That probably holds when the files come from enumerating oSrcDir, but the call sites still need checking. A test should check that a mixed-case file keeps its case at the destination and that the relaunch path points to the parent folder.